Opening a chat tab still builds its control from the old all-in-one tab-properties object. The control should instead get a channel for the account and contact, load its own history in pages, and show any incoming messages passed in. Chats should also open from a message's channel rather than its contact.

Right now StartNewChat builds a ChatTabProperties from account, contact, a flag that is true only for an offline chat with incomplete history, supportsArchive and messagesToLoad, and passes it to the ControlChat constructor. So the control receives its history and display state as one bundle. I want the control to be created empty, then given a channel (ChatProperties for account and contact) plus a ChannelHistoryProvider that fetches history in pages of 30. After that, any messagesToLoad are shown explicitly, guarded by a null check because the argument may be absent. For now I keep building freshChatTabProperties, since code further down in StartNewChat probably still uses it. That needs a look.

The message-receive path calls StartNewChat with msgs[0].Contact. That becomes msgs[0].Channel, so StartNewChat or an overload has to accept a channel. The other files still need to change to match: ControlChat's parameterless constructor, SetChannel and ShowMessages, ChannelHistoryProvider, and Message.Channel. A test should check three things: a new chat shows the messages that were passed in, no messages are shown when the argument is null, and the history provider is tied to the right account and contact.